The story scene player only behaves correctly inside battle scenes. Today its animators get their entry states (fader Init, portraits OffStage and Darken) and its awaited clip-end events get raised only by the battle host component the scene builder adds to battle scenes. On the quest map, or anywhere else the player appears, nothing does this. Page transitions stall, and tests have to fake the animator events by hand. The player's animator behaviour should come with the player itself, so it works wherever the player is used, quest map included, without per-scene or per-test workarounds.

Right now the battle host component does two things for the AdventureManager, both through BattleSystemManager.GetInstance().adventure_manager. Its Start plays Init on m_fade, and for m_left_character and m_right_character it plays OffStage on layer 0 and Darken on layer 1. Every Update also calls raiseAdventureEvent. That method reflects into the manager's m_player, then that player's m_page_transition_manager, reads EndWaitEvents, and calls OnEventEnd on the first key only. So the player works only where a BattleSystemManager exists and points at it. The quest map's outline player gets none of this. That is why the quest tests carry their own settleAnimators and finishAnimations helpers, the second of which calls OnEventEnd with a hard-coded list of event names.

The cause is that the code lives in the wrong place. It is the player's own engine behaviour, but it sits on a battle-scene object and reaches back through a singleton. I'm moving it onto the player's prefabs as a new AdventureEngine component. Its Start uses its own transform and its Update uses GetComponent<AdventureManager>, so it runs wherever either prefab is instantiated. One alternative is to keep it in the battle host and add a matching host to the quest scene. That still ties it to scene setup and duplicates the singleton lookup. Another is to widen the test helpers, but that only hides the gap. Attaching it where QuestPrefabs already patches both Adventure prefabs (AdventureManager and AdventureOutline) covers both variants.

Edge cases: the old code guarded against a missing manager, and the new one doesn't need that because the component sits on the manager. It does assume m_player and the transition manager are set by the time Update runs, which probably holds once the player is set up, but I should check that before StartPlay. Raising only the first awaited event per frame keeps the old "a frame after it is asked for" pacing. In battle, the host's header comment and imports need trimming. I also need to make sure nothing now raises events twice.

The quest test should drop its helpers and just run frames. It should still pin down the three typed pages, the speaker names and left/right visibility, and that the outline ends on its own after the last advance. A battle-side run should confirm the story player still advances there.